The block attribute helpers (extracting attributes into a dictionary, appending attributes, updating attribute text, hiding attributes) each start a database transaction that is never disposed. When anything inside them throws, for example a bad cast, an entity that is not a block reference, or a failed GetObject, the transaction is left open on the active document. Every later operation then runs inside that orphaned transaction until AutoCAD cleans up. The helpers should always end their transaction on both normal and error paths, and the results they return or write should stay the same.

Right now every one of these helpers follows the same pattern. It takes the active document, calls StartTransaction on its database's TransactionManager, and keeps the result in a plain local. It then does its work and calls Commit at the end. The extraction overloads return dictAttRef right after the commit. Nothing ever calls Dispose, and nothing handles an early exit. The same shape appears in both extraction overloads, both AppendAttribToBlock overloads, both UpdateBlockAttrib overloads and HideAttribForBlock.

The failure path is where this really hurts. There are several ways to throw partway through. The cast to BlockReference in the id overload can fail. In the entity overload, "ent as BlockReference" gives null for any other entity, so reading bqf.Position throws. GetObject can reject an erased or wrong-database id. Opening something ForWrite can fail. In any of these cases Commit is never reached and the transaction stays on the manager's stack. It then probably becomes the top transaction, so the caller's later transactions nest inside it. Those changes then depend on a transaction nobody will commit, and the document is left in an odd state until the command ends. Even on the success path, skipping Dispose leaves the managed wrapper for the runtime to clean up instead of releasing it right away.

The fix is to wrap each transaction in a using block and keep the body unchanged inside it. Disposing a transaction that has not been committed aborts it, so the error path rolls back cleanly, and the success path commits and then disposes. I could instead write try/finally with an explicit Abort. A using block already gives that behaviour and matches the usual AutoCAD .NET pattern, so the extra code buys nothing. In the extraction methods the return stays inside the using block, right after trans.Commit(). Returning from inside the block still runs Dispose, and the dictionary is a plain managed object, so it is safe to hand back after the transaction closes.

I want the behaviour inside each method to stay the same. The coordinates stay formatted with the current culture, as the existing comment notes, because _extract_coord_from_info parses them back the same way. Duplicate tags are still reported through thisEditor.WriteMessage and not added twice. AppendAttribToBlock still uses attPair values when a tag matches and the definition's default text otherwise. HideAttribForBlock still only sets Visible to false. The BlockReference overload of AppendAttribToBlock still relies on the caller having opened blkref for write. That stays the caller's job, and I'm not changing it here.

Some callers probably already hold an outer transaction. In that case these helpers start nested transactions. Nesting with using works the same way: the inner one commits into the outer one, or aborts on an exception without touching the outer one. So callers shouldn't need any change. It is still worth checking them to be sure none of them relied on a transaction being left open. The entity overload still throws for a non-block entity, but now it no longer leaves a transaction behind.

A test should pin down that the count of active transactions on the document's TransactionManager is the same before and after each helper. It should check this on the normal path and on a forced failure, such as passing a non-block entity to the extraction overload or an id that is not a BlockReference to the id overloads. It should also confirm that the extracted dictionary, the appended attribute text, the updated text and the visibility flags come out as they do today.